The logic for "run the engine for N seconds of game time" is written twice: once inline in the script runner's "wait" command and once as a private helper in the game tests. The copies could drift apart. There should be one shared way to do this, usable from both places.

Right now the "wait" case in Program's command loop converts the parsed seconds into frames, rounding seconds times 60, and calls Engine.Frame that many times. GameTests has its own private Frames helper that does exactly the same thing. Two copies of the 60-frames-per-second assumption means a future change to the frame rate or to the rounding could land in one copy but not the other. The scripted runs and the tests would then disagree about how long a "second" is.

I'll move the loop into a public static method on Program and have the "wait" case call it. GameTests can then drop Frames and call the shared method at every place it used Frames. I'm putting it on Program rather than in the test class because the runner cannot depend on test code. The behaviour has to stay exactly the same, including the rounding, so that 0.6 or 0.4 seconds still produce the same frame counts. The existing timing assertions, such as the dialog appearing between two waits, already pin down that behaviour.